Several test classes each carry their own private copy of the same database helpers. One helper runs a query with name/value parameters and returns the first value, and another counts rows. A third records a cash sale through sp_InsertSaleOrder the way the sale invoice screen saves it. The copies have already drifted apart. One sale helper takes only a line total. Another takes a quantity at a fixed price of 3 and sends no sale date or currency factor. I want one shared version of each that every test class uses, so a sale recorded in any test goes through the same path.

Right now the shared test helper class offers Q, Dec and a product creator. AdminTests and ToolsTests each define their own private Scalar and Count on top of a new Database instance. The dashboard tests have a Sell(prodId, total, date, factor) that always books one piece at price total. ToolsTests has a Sell(prodId, qty) that hard-codes price 3, omits @Sale_Date and @Curr_Factor, and returns nothing. Neither sale helper covers what the other does, and each class also repeats the SqlClient import just to build the structured @Details parameter.

I'll move Scalar and Count into the shared class as internal static methods that keep the same name/value pair convention and run through the shared Db. I'll add a single Sell(prodId, qty, price, date, factor) that returns the new order id. It needs qty and price both, because the tools tests care about the quantity sold and the dashboard tests care about the money. The default date is today, formatted as yyyy/MM/dd with the invariant culture, which replaces the dashboard file's own Today field. @Paid is Math.Round(qty * price / factor, 2), so a sale in a foreign currency is still fully paid in the main currency. The order id is still MAX(SaleOrder_ID)+1, which assumes tests don't insert sales concurrently. That was already the case before. Keeping Sell in the shared class means this file now imports System.Data.SqlClient and System.Globalization.

The callers have to follow. The dashboard tests change Sell(prod, 100) to Sell(prod, 1, 100) and likewise for the factor and date cases. AdminTests and ToolsTests drop their local Scalar and Count and pull in the shared ones with a static using of TestDb. ToolsTests' quantity sales need an explicit price. Its old price was 3, so I'll probably pass 3 wherever the amount matters, but that still needs checking. ToolsTests also drops its own Dec, which has the same signature as the shared Dec.

Once everything is switched over, the existing tests are the check. The dashboard totals must still move by exactly 100 for the factor-3 sale and ignore the sale dated three days back. The tools tests' stock and quantity-history expectations must hold with an explicit sale date now being sent.